The dataset-container interop interface cannot fetch a dataset of a given type by position. It also cannot list which dataset types a container holds. Callers have to enumerate everything to find one item or to learn what kinds exist. The interface should expose positional lookup and the available dataset types, and every COM class that implements it should support both.

Right now this interface gives `get_Datasets(Type)` and `get_DatasetNames(Type)`, which both return enumerators. There is no indexed accessor and no way to ask which `esriDatasetType` values the container actually holds. I plan to declare an indexed `get_Dataset(Type, Index)` returning `IDataset`, placed just before `get_Datasets`. It gets the same `InternalCall`, `SpecialName` and interface-marshalled return attributes as its neighbours. I also plan a read-only `DatasetTypes` property returning `IEnumDatasetType`. Declaration order matters for a COM interface, because the vtable layout probably has to match the native definition. Where these members sit needs checking against the native interface, not just picking a convenient spot.

Every class that implements `IDatasetContainer3` must now supply both members, or it won't compile. I'll add explicit interface implementations as `extern` `InternalCall` members in each coclass, because the public surface stays unchanged and these calls route straight to native code. The fully qualified attribute names keep me away from whatever `using` set each file happens to have. I should check that no other implementers are missed. A test should check that the interface's method order is right, and that each coclass can be cast to `IDatasetContainer3` and exposes both members.